Three of the CAN tab tests each repeat the same setup by hand before opening the main window. They load the bench settings, delete canCMD.xml from the pattern folder, and only then call the shared helper that opens the form connected. One of them even builds the path differently from the other two. The duplication makes the tests noisy, and the setup could drift between them. I want these tests to ask for a CAN session that starts with no saved batch list in the same single step they already use to get a connected one. What the tests check should not change.

The helper `Connected()` calls `Bench.Settings()`, creates and shows a `FormMain`, and switches to the CAN tab page. From there it connects and starts, and the batch list is read from canCMD.xml. Three tests need to start with no batch list, and each of them does three things first: calls `Bench.Settings()`, deletes canCMD.xml, then calls `Connected()`. That means settings load twice in those tests. Two of them build the path with string concatenation and a backslash, and the third uses `Path.Combine`. They all reach the same file, but the copies have already drifted apart once.

I'll give `Connected` an optional `fresh` parameter that defaults to false. When it is true, the helper deletes the file after `Bench.Settings()` and before the form is constructed. The order matters: the pattern folder is available only once settings are loaded, and the form presumably reads canCMD.xml while it starts up or connects, so the file has to be gone before then. An optional flag is simpler than a second helper, and existing callers of `Connected()` keep their behaviour unchanged. `File.Delete` does not throw when the file is already absent, so a fresh bench with nothing to delete is fine. I'll use the concatenated-path form, matching two of the three existing copies, and update the helper's comment to say the list may be empty.

The three tests become single calls to `Connected(true)`, and their assertions stay exactly as they are. The test that checks the batch list is kept is the one that matters most. It still has to start from an empty list, so the only rows it sees are the two it adds. Running the suite should still show the same tests passing. If `Path` is no longer used anywhere in the file, its using may become unnecessary, but `File` is still needed.